When a model fails to parse, the reader shows a warning such as "Undetermined block of model information.", "Error reading model file!", "Not yet implemented!" or "Skeleton error at …" and gives up. On those bail-out paths it also closes the stream itself, while a successful read leaves cleanup elsewhere. Cleanup should not depend on which path the read took. A failed model read should only report the problem and abandon that model. The stream should be closed once, in one consistent place, so nothing later finds it unexpectedly closed or closes it twice.

In this reader, every early exit does the same three things: show a MessageBox, call thisStream.Close(), and return. That covers the matCount checks where a nonzero count means an unknown block, the default case of the vertTableSize switch, the general "Error reading model file!" branch and the skeleton error branch. The normal path does not end this way, so who closes the stream depends on how the read ended. The sibling readers follow the same pattern with fileStream, acbFS, modelChunk and skelDef.

The problem is that the reader frees a resource it probably does not own on its own. If the stream is opened and disposed by an enclosing using or by the calling code, then these Close calls either close it a second time or close it under code that may still need it after the failed read. Either way, stream lifetime belongs where the stream is opened, not scattered across half a dozen error branches. So I am removing the Close calls and keeping the message and return on every branch. One option is to keep the calls and add a matching one on the success path, but that multiplies the closing sites instead of reducing them, and it still breaks if an exception escapes between them. Before this is safe, I need to confirm that every reader's stream is released by its owner on all paths. If any owner does not do that yet, it has to be fixed alongside this change.

The change has to be applied the same way in each model reader, including the skeleton path that closes skelDef rather than the model stream. I also need to check for any remaining Close calls on these streams that I might miss. Exceptions thrown by ReadInt32 past the end of a truncated file fall under the same ownership rule, which is another reason not to rely on manual closes.

A test should feed each reader a model that hits each bail-out branch: a nonzero matCount, an unsupported vertTableSize, and a bad skeleton marker. It should check that the method returns without throwing and that the stream is closed exactly once afterwards by its owner. A well-formed model should still load unchanged.